When a player in a custom online game surrenders and the AI takes over their seat, the running-game entry for that game should still show the AI game type, the round as "1 / …" and a "Time Left" countdown. Right now a custom game's seats may not have due times, which can break that display and risk a KeyNotFoundException.

The custom-game setup in the controller fills in Players, PlayerGuidsSorted and PlayerOrder for each seat and places a start tile. It never records an entry in MetaGameInfos.PlayerDueTimes. My guess is that the running-games list, or the AI handover after a surrender, looks up the due time by player id. That would throw KeyNotFoundException and leave the seat, round or time text out. The fix is to set each seat's due time to GameStartDate plus TimeForTurn while the seat is created, so the dictionary is complete from the start. I prefer that to making every reader tolerate a missing key. Other paths that create players probably need a look to confirm they already set due times.

The test signs in rik, has sue start a custom game with both seats and accepts it. Then rik surrenders so the AI takes over, and the test captures the screen. It pins the SIMPLE_AI game type term, a "1 / " turn prefix and the "Time Left" label. It also asserts that no KeyNotFoundException appears in the output.